The shared hardware type enum is moving to plural member names for controllers, elevators and cardholders, while doors and readers keep their singular names. The operator command settings screen still refers to the old singular controller and elevator members, so it no longer lines up with the enum. It needs to build against the renamed members and behave exactly as before. That means the same licensed device types and group types in the same order, with the same display names, so operators see no difference when picking command targets.

Today this setup code fills `owner.DeviceTypes` in two passes. The first pass adds single-device entries with `ObjectType.OperatorCommand`, and the second adds group entries with `ObjectType.Group`. Each entry is added only when `globalData.License.IsGlobalTypeEnabled` reports that its hardware type is enabled. The controller and elevator entries pass `GlobalHardwareType.Controller` and `GlobalHardwareType.Elevator`, both for the enabled check and as the `GroupType` stored on the `OperatorCommandDeviceType`. The enum is being renamed so those two become `Controllers` and `Elevators`, with `Cardholder` becoming `Cardholders` as well. Every reference to the old names here stops compiling.

The fix is a straight rename at each use: both enabled checks and both `GroupType` assignments, in the device pass and the group pass. I am not adding aliases or obsolete members to the enum to keep the old names alive. That would leave two spellings for the same hardware type, and switches like the one that loads `Level1Source` in the companion settings control could end up matching one spelling and not the other. A single name everywhere is cleaner. Doors and readers are not part of the rename, so `GlobalHardwareType.Door` and `GlobalHardwareType.Reader` stay as they are. The display strings "Controllers", "Elevators", "Controllers Groups" and "Elevators Groups" also stay unchanged, so the visible labels don't move.

This file doesn't stand alone. The same rename has to reach every consumer: the settings control's `FilterByControllerIsEnabled` and its load switch, the group filter helper's default `GroupType` and its preload methods, the cardholder FENRIVEX preload calls, and the dashboard switch that maps hardware type to controller object types for each vendor. I need to search the whole solution for any remaining `GlobalHardwareType.Controller`, `.Elevator` and `.Cardholder` uses. Enum names that look similar but differ, such as `DoorController`, must be left alone.

The riskiest edge case is serialization. If `GlobalHardwareType` ever travels between client and server, or into saved settings, as a name rather than a number, the rename changes the wire format. I still need to check whether the web service models and any persisted operator command data depend on the enum's string form. I'm probably safe if the underlying numeric values stay fixed, but I should confirm that the rename only touches names and not order or explicit values. I'll also look at any XAML or converter that matches enum values by text, since the compiler won't catch those.

A test should fix the contents of `owner.DeviceTypes` for a licence with every type enabled. It should check the order: devices first, then groups. It should also check that each entry's `ObjectType`, `NameWithParent` and `GroupType` pair is correct, with the controller entries carrying `GlobalHardwareType.Controllers` and the elevator entries carrying `GlobalHardwareType.Elevators`. A second case, with controllers or elevators not enabled, should show that both their device entry and their group entry are left out, just as before.